Some local variable names in the ElsaFen UI code are unclear or misleading. Examples are a loop index named `a` in `Awake`, a list view held in `invariate`, an `InputField` called `intField`, and a `Dropdown` called `d`. Rename them so the code reads clearly. Behaviour must not change.

In `Awake` the code collects every child `RectTransform`, including inactive ones. It adds each name to `cache` unless the name is already there, and it indexes the loop with `a`. `GetListView` looks the name up in `viewLists` through a local called `invariate`, returns it if found and null otherwise. Neither name tells a reader anything, and `invariate` suggests a meaning it doesn't have. I'll use the conventional `i` for the index and `listView` for the lookup result. The other UI binding file has the same problem with `intField`, which reads as an integer field, and the single-letter `d`, so I'm renaming those to `inputField` and `dropdown` as well.

These are purely local renames. No public or internal signatures change, and the duplicate-name check and null return stay exactly as they are. The new names clash with nothing in scope. No new test is needed beyond confirming the project compiles and that existing UI lookups still behave the same.